For institutional (manager-issued) tests, each student's score in this report does not reflect the open-question points recorded for that test, because it reads them from the school's own data. The score should use the right source for institutional tests. Other tests should score as they do now.

In this loop, when check is 1, column 25 of data2 is filled by Funciones.Puntaje. The open-question scores it receives always come from prueba.PtjeAbtas(rutacn, student id), which reads the school connection. For a test flagged institutional, the points for open questions are probably stored with the manager's data and keyed by a different test id. The school lookup then misses them, and the student's score is understated. The function already has inst, cs and idnp in scope, so I branch on inst. In that branch I call the shared PtjeAbtas overload, passing cs, the student id, idnp, prueba.Tipo and prueba.prega. When inst is false, the existing call stays exactly as it is. This matches how other report paths now call PtjeAbtasTodas with the test id, type and prega.

Column 26 still divides by PuntajeTotal built from prueba.PtjeAbtas(rutacn), so its denominator for institutional tests needs a separate look. A test should use a manager test with an open question, for example question 5 worth 2. A student awarded points on that question should get a column 25 score that includes them. A non-institutional test should give the same value as before.